The host's "click" command fires the button press right away, before the next frame starts. In Unity, a press is handled inside a frame. Scripts that depend on frame timing therefore behave differently under the host. The click should happen within the following frame, before Update runs.

Today the "click" case takes the object name from the line and calls EventSystem.Click(GameObject.Find(name)) at once. It prints "[Host] no active object named …" on failure and then calls Step(). So the press runs between frames, outside the loop. In Unity, input events are dispatched during the frame's update phase. Any script that sets state in a click handler and reads it in Update, or that expects the click to land in a particular frame, sees a different order here.

The existing hook in the loop is EngineLoop.BeforeUpdate. I plan to subscribe a one-shot Action<float> that removes itself first, then runs the same Find/Click and prints the same message. After that I call Step() as before. Removing itself means it fires exactly once, even if the handler throws. Find now runs inside the frame, so an object that becomes active earlier in that frame can still be found. A test should check that a click handler's effect is visible in that frame's Update, and that the next step does not click again.